The eclipse dungeon's auto-clear does not play through. After the player turns on the clear ticket and enters, the battle does not set up the combined wave when it starts or restarts. After that wave is won, it does not move on to the last wave, so the run can stall in Ready. The auto-clear should fight the combined wave, then the last wave, then report the result once, like a normal battle.

The Ready on-enter system for this room type branches on btlMgrStateTransition.TransitFrom. Today it sets up the auto-clear's combined wave (GetAutoClearEnemyUnitInfos, then the begin-battle SFX) only when the previous state is None or WaveCleared. It jumps to the last wave, by way of BattleSpawn.GetTotalWaveCount and GetWaveSpawn, only when the previous state is DropReward. The base flow probably enters Ready from other states. At the battle's start or restart the previous state can be INITIAL, BATTLE_METHODS_INITIALIZED or Restart. After a won wave, the Victory exit hands on to BATTLE_ROUND_CLEAN_UP rather than DropReward. In those cases neither branch matches, nothing is spawned, and the battle sits in Ready.

I want to keep this as two branches, and the cheapest fix is to widen both conditions. INITIAL, BATTLE_METHODS_INITIALIZED and Restart join the combined-wave branch, which treats them as the battle's start or restart. BATTLE_ROUND_CLEAN_UP joins the last-wave branch. I keep None, WaveCleared and DropReward so the older paths still work. I also reword the last-wave comment to describe the hand-off through clean-up. Restart should count as a fresh start and rebuild the combined wave; it should not skip to the last wave.

The test should turn on the ticket from the popup's icon and check that startEclipse sends autoClear true. With two waves of data, it should see one enemy in wave 1 and one in wave 2. It should check that finishEclipse is not sent before the end, and that it is sent once with waveCount 2.